Drilling through on a data cell in an ad hoc grid opens the leaf rows on a separate drill-through sheet, but that sheet does not behave as a workspace of its own. Users should be able to edit it there, refresh it, and use Go Back to reach the analysis grid. Go Back should also restore the sub-task they came from, so the ribbon shows the normal grid controls again, drill-through included.

Today OnNeonSheetActivate only syncs the current view and analysis for ad hoc sheets and then redraws the ribbon. Whatever sub-task was selected before drilling through stays selected on the drill-through sheet. Because the ribbon's visibility logic keys off NeonGlobals.currentSubMenuSelection, the drill-through sheet never gets controls that fit it, and leaving it has nothing to restore. My plan is to detect the drill-through sheet by its sheet id (SheetIdDrillThrough) on activation. When the sheet becomes active, I save the current sub-task in a static field and switch to RibbonIdRunAdhocDrillThrough. When any other sheet becomes active while that sub-task is still set, I put the saved one back. The guard against re-saving while already in the drill-through sub-task matters, because re-activating the sheet would otherwise overwrite the saved value with the drill-through id itself. I also need to check for a null workbook first. The ribbon's list of sub-tasks handled in that exclusion branch needs the new id too.

The test should pin down this path. Drilling through from B5 in "Revenue by Quarter" should land on a sheet named "DrillThrough" showing the leaf row. After editing a cell, Refresh should be visible and should recompute E3. Go Back should be visible and should return to "Analyze" with the grid intact and PressDrillThrough visible again, which proves the earlier sub-task came back.